The shared singleton base class goes by the unclear name RenteZo. That hides what it is, and every manager lookup reads oddly, e.g. GameManager, LocManager and GlobalEventNotify. Callers across the project should use a plainly named Singleton<T> accessor instead, so the access pattern is self-explanatory.

In this component, IsDownload fetches the game-name list through RenteZo<GameManager>.GetInstance(). The download prompt fetches its title text through RenteZo<LocManager>.GetInstance(). The generic base is just a GetInstance holder, but its name gives no hint of that. Readers have to look it up every time. LobbyManager derives from the same base in its partial files, and UINetworkPage uses it for LocManager too. So the rename is cross-cutting, not local to this class.

I'm renaming the base to Singleton and updating each call site to match. I'm not keeping RenteZo as an alias or wrapper, because two names for one accessor would bring the confusion back. Behaviour stays the same. The same GetInstance calls run against the same types, and IsDownload's matching logic and the OK/cancel message box are unchanged. Every other RenteZo reference still needs a look so the build compiles. A test only needs to confirm the project builds and that GetInstance still returns one shared instance per type.